The achievement localization code in the WinGDK platform layer has misleading local names. In CreatePlaceholderLocalizedStrings, the helper that builds an en-US "Value" element is named `truncate`, but it does not truncate anything. In the per-locale loop, `currentLocal` is a misspelling of "locale", and `xnLocalizedString` holds the name of the "Value" element, not a localized string. The names should say what the values are, so readers stop looking for truncation or confusing the element names. The generated XML must stay exactly the same.

CreatePlaceholderLocalizedStrings defines a lambda that wraps a string in a "Value" element in the locale namespace, with a locale attribute of "en-US". It calls that lambda three times: once for the achievement name, which is the GUID text, and twice for the unlocked and locked descriptions, which use the placeholder text. The lambda is named `truncate`, yet it never shortens its input. That name invites someone to look for a length cap that does not exist. Naming it after what it returns, an en-US value element, fixes that.

In the per-locale block, the locale string comes from GDKLanguagePair. It maps `default_` to "en-US" and otherwise swaps underscores for hyphens. That string is stored in `currentLocal`, which is only a typo for "locale". The XName for "Value" is stored as `xnLocalizedString`. That name could be confused with `localizedStringXName`, the name of the LocalizedString parent element, even though this one names the child Value element. I'll rename the two variables to `currentLocale` and `valueXName`, which also makes the code match the placeholder helper.

I'm limiting this to renames inside local scope. I could fold the three near-identical `new XElement(...)` calls into a shared helper, or reuse the placeholder lambda with a locale parameter. That would change the shape of the code more than this cleanup calls for, and it would make reviewing it harder. The method signatures, the public parameters and the emitted element and attribute names stay untouched, so callers are not affected. Every use of each renamed local sits inside its own method body, so I only need to update those references. The existing explanatory comment about underscores and hyphens still holds as it stands.

Behavior should not change at all. A useful test would generate the localization XML for an achievement with a placeholder description and for one with a non-default locale such as en_US. It should check that the "Value" elements and their locale attributes, en-US in both cases, appear exactly as before. A snapshot comparison of the output before and after the rename would pin that down.